Expenditure account codes (Matangr) need to be checked against their own format setting, frmtrekr, and not against the format used for revenue codes (Matangd). If the formats get mixed up, changing one setting silently accepts or rejects the wrong codes. This needs a test that guards against regressions.

The format check for account codes is driven by rows in webset. The expenditure format lives under kdset 'frmtrekr', with the normal value '0.0.0.00.00.'. I want a test proving that the Matangr insert reads that setting and that the Matangd insert ignores it. The existing tests in this class probably never change frmtrekr, so a mix-up between the two format settings would go unnoticed. My approach is to widen the third segment to two digits, '0.0.00.00.00.'. With that, Host.Ok on Matangr with Kdper=5.6.01. must succeed. A same-shaped revenue code, 4.6.01., inserted through Matangd as admin must still fail with "Format Jenis tidak sesuai!".

This test checks both directions in one go, so it would catch expenditure falling back to the revenue format, and also revenue picking up the expenditure one. The setting is shared database state, so I restore '0.0.0.00.00.' in a finally block so later tests see the default. The test only needs to pin the outcomes: the Matangr insert succeeds and the Matangd insert returns that exact message. How the format lookup works inside can be left alone.